In the sanctuary event, the local holding the relic handed to the event and to the canvas has a name, `rar`, that says nothing about what it holds. The code should read clearly without changing behaviour, in line with the other cryptic locals being cleaned up across the gameplay code.

In the sanctuary event setup, the item returned by `ItemsManager.Instance.GetRelic` for the current `ItemsPowerPool` goes into a local called `rar`. It is used twice. First it is given to `m_gameEvent.SetItem` before `InitializeInformation`. Later it is given to `canvasEvent.InitializeItem`, so the canvas shows the same relic. The comment already calls it "the relic", so naming the variable `relic` makes the code match the comment and the method it comes from. This is a pure rename of a local, so there is no behaviour or edge case to consider.

Both uses have to change together or the code will not compile. Other files get the same kind of cleanup (for example `lavaEffect`, `caseBeyond`, `warriors`), so I keep this in step with those. No test is needed beyond the build succeeding and the sanctuary event still showing the relic it assigns.